Every block the page resource builder reads from the source picks up the line break that ends it, before the next "#block" header. Each section comes out one character longer than its content and gets one space less padding. Sections must contain exactly their written text, padded to the declared size, so that the page class's writes by offset and size line up.

Right now, when a "#block OFFSET SIZE" header arrives, the previous section is taken as the whole of body.ToString(). The body probably builds up line by line with a break after each line, so the final break, which only separates the section from the next header, lands in the text. The padding is size minus the text length without the "@pad@" mark, so that stray character costs one space. A block written to fill its size exactly then comes out one short of padding, or is reported as too long, and the break sits in the resource where the page expects markup or script.

I will drop the last character of the body before working with it, and use Math.Max so an empty body gives an empty string instead of a negative Substring length. This assumes the break is a single character. If the source can hold CRLF breaks, that still needs a look. I also need to check that the last block, flushed at end of input, gets the same trim. I am updating the summary comment to say the separating break is not part of the section. A test should cover a block whose content fills its size exactly, and show that the next block's first character sits at its declared offset.